The framework libraries these hotfix scripts depend on now live under the VeryFS root namespace rather than EvveRa. This file still imports the EvveRa namespaces, so it no longer compiles against the current framework. The script needs to build and behave exactly as before.

This file pulls in seven framework namespaces through using directives: Framework.App, Framework.Runtime, Framework.Runtime.MVC, Framework.Component, Loader, OSS and Runtime.Core, all under the EvveRa root. The framework assemblies have moved to VeryFS, so these directives no longer resolve. Every type the file gets from them then fails to compile. The sub-namespace layout looks unchanged, since the sibling scripts take the same paths under VeryFS. I only need to swap the root prefix and keep every sub-path and the other imports (FairyGUI, UnityEngine, PureMVC.Interfaces) as they are. I'm not adding aliases or a shim namespace. That would leave the old name alive, and the rest of the hotfix code is moving to the new root directly.

The edge case I need to watch is fully qualified names, not just using lines. Another mediator refers to EvveRa.Framework.Runtime.PopupWindow inline, and that reference would slip past an edit that only touches the imports. I should search this file and the remaining scripts for any inline EvveRa. prefix, including in strings or reflection lookups, which probably deserve a look too. No new behaviour is involved here. The check is that the hotfix assembly compiles cleanly and no EvveRa reference remains anywhere in it.